In the relations form, clicking "Commencer" without choosing both tables still hides the button and shows the field lists and the add-relation button, which leaves the form half set up. Clicking add-relation with no field selected, with a name already used, or between fields of mismatched types crashes with an unhandled exception. The user should get a clear message instead, and the form should stay usable.

Today btnCommencer_Click toggles visibility before it checks that cboFils and cboPere both have a selection. A failed start therefore still hides btnCommencer and shows btnAjouterRel. I'll move those four visibility lines inside the existing check, so the form only changes state when both tables are selected. btnAjouterRel_Click reads SelectedItem on both lists without checking anything, so an empty selection gives a null dereference. I'll guard on SelectedIndex < 0 and show "Veuillez choisir un champ dans chaque liste !" before any relation is built.

The remaining failures come from laBase.Relations.Append. It refuses a duplicate name (DuplicateNameException) and also mismatched field types (InvalidConstraintException). Each cause could get its own catch, but one catch of Exception that shows "Impossible d'ajouter la relation : " followed by ex.Message covers both with less code, and nothing reaches the base before that Append. btnMenu_Click should also close laBase. In the tests, the missing-tables case should assert that btnCommencer stays visible and btnAjouterRel hidden. The refusal tests should expect the messages rather than exceptions.